The extended-property rule code does not build: its `Rule` property assigns and compares `RuleTypeEnum.ExtProperty` directly against the rule's `RuleType`. The module should compile so the example program can create, save and reload an extended-property rule end to end.

In the `Rule` property of the extended-property rule, the getter builds an empty `RuleData` and sets its `RuleType` to `RuleTypeEnum.ExtProperty` when there is no `RuleID` and no cached rule. The setter accepts a non-null value only if its `RuleType` equals that enum member. In that case it updates `RuleID`; otherwise it throws "错误的计算方法类型". `RuleData.RuleType` is probably stored as an int, so both the assignment and the comparison fail to compile without an explicit conversion. I will cast the enum to int at these two sites. Changing `RuleData.RuleType` to the enum type would also work, but it would ripple into every other rule type and into data access. The behaviour stays the same: a null value still clears `_Rule` and keeps the old `RuleID`.

Other pieces have to land alongside this. The `LoadDetailTran` reference to the oddly spelled `EtypeSeleCtion` becomes `EtypeSelection`. Field lookup needs `EtypeData`, `TimeScope` and `FieldDictionary`, and the example needs `GetCommand` to be public. A test should save an extended-property rule whose `Rule` was created with `RuleTypeEnum.ExtProperty`, then reload it and check the name, table, access mode and value settings. It should also confirm that assigning a rule of another type throws.